In the colosseum win result screen, two places use local names that say nothing about what they hold. The window-spawning code calls the instantiated GUI object `obj`. The achievement-point code stores the next milestone before and after the battle as `result` and `result2`, in both the dummy branch and the real-data branch. Readers have to lean on the comments to tell what these are. The names should describe their contents, so the before/after milestone pair and the spawned window read clearly. Behaviour must stay exactly the same.

At present, the window-loading method loads a prefab from "Quest/BattleColosseum/" plus `guiName`, instantiates it and stores it in `obj`. It then names the object, parents it to `_parent` with zeroed local position and unit scale when a parent is given, and activates it. In the achievement section, `GetNextAchieve` is called twice. The dummy branch uses the fixed values 80 and 120. The real branch uses `m_battleResult.BeforeSumWinLeaguePoint` and `m_battleResult.SumWinLeaguePoint`. The two returns go into `result` and `result2`, are printed, and in the real branch are passed to `goPointRoot.SetData`. The comments explain that a change between the two values means a milestone was crossed, but the names themselves carry none of that meaning.

I'm renaming them to `window`, `nextAchieveBefore` and `nextAchieveAfter`. The second pair mirrors the existing `BeforeSumWinLeaguePoint`/`SumWinLeaguePoint` naming and the "before and after" wording in the comment. I apply the same names in both branches so the dummy and real paths read alike. I'm not adding a helper to compute the pair or restructuring the branches. Either would go past a naming cleanup, and the two branches differ in whether `SetData` is called, so merging them would risk changing behaviour.

Every use of each variable sits in the same block as its declaration, so all references can be updated there. Nothing outside those blocks can see these locals. `window` should probably be checked against any existing field or member with that name in the class, so it doesn't become confusing or shadow something. The same check applies to the two new names. No call arguments change, and the argument order to `_print` and `SetData` stays the same. A test, or a manual check, should confirm that the spawned window still gets the right name, parent, position, scale and active state. It should also confirm that `SetData` still receives the before value and then the after value in that order.